When looking up a user by name, the default domain controller is always queried, even after an earlier lookup attempt has already found the user. That fallback query costs an extra network round trip and can overwrite a good result with null if it fails or finds nothing. The default-DC lookup should run only when the user is still unresolved.

In LookupUserByName, the code above the default-DC block probably tries other domain controllers first and fills userSid and userDetails when one of them succeeds. After that, the method logs "Try DC(default)" and always calls domain.FindDomainController(). It then runs the inner LookupUserByName overload against that DC, which overwrites userSid, userDetails and propertiesFetched through its out parameters. If that call throws, the catch sets userSid and userDetails to null. So a user already found can be thrown away just because the default DC is slow, down, or does not have the object yet.

The smallest fix is to wrap the whole default-DC attempt, including the trace message, in a check that userSid is still null. Then it acts as a true fallback. I could return early inside each earlier branch instead, but that would need edits in several places. A single guard here keeps the existing flow and the catch behaviour for the fallback case. A test should show that when an earlier attempt resolves the user, the default DC is never contacted and the result is kept. When nothing was found, the default DC should still be tried as before.